The scene manager class is littered with throwaway local variables that exist only to hold a literal or a coordinate constant for one line, like an int declared as 312 and used once to set Felix's x position, or a float copy of an alpha parameter. This makes the impact, shine, restart and darkness code noisy and harder to scan, and reusing names like x, y, z across branches invites mistakes. I want these sites simplified so values are passed inline, with no change to where anything ends up on screen or how the scene behaves.

Throughout the scene manager, positions are set with a two-step pattern. An int local is declared with a literal or a Coords value such as zBossFront, zDarknessFront, zDarknessBack or zBossBack, and the next statement builds a new Vector3 from the transform's current components with that local in one slot. The same happens in FlashWhite, FlashBlack and SetDarkness, where the alpha parameter is copied into a float a before it goes into a new Color. In the arena restart code, a GameObject is declared as null and then assigned from GameObject.Find("ArenaScene") on the next line. None of these int and float locals is read again after its one use.

None of this changes behaviour. The locals are only indirection. The trouble is readability, plus a maintenance risk: the same short names (x, y, z, then x2, y2, z2, z3, x3, x4) are redeclared in each branch of the shineCounter chain and in each impact handler. That makes it easy to edit one value and pass the wrong variable.

So I'll inline each value at its only use: the literal or Coords member goes straight into the Vector3 constructor, alpha goes straight into the Color constructor, and the arena variable is initialized directly from Find. The Coords members were already stored in int locals without a cast, so passing them to the float parameters of Vector3 directly is fine. Literals such as 312, 269, 10000 or 0 convert implicitly the same way they did through the int locals.

I considered going further. Consecutive statements like "set x, then set y" on the same transform could be merged into one Vector3 assignment, and the repeated GameObject.Find calls in CallImpact4Animation could be cached. I'm keeping this pass to removing the locals only. Merging assignments is probably equivalent, but it changes the order of writes to transform.position, and I'd rather not combine a pure cleanup with anything that could look like a behavioural change. For the same reason I'm leaving the shine position tables as they are rather than turning them into data, and I'm not touching the float x2 in the impact handler that derives from boss.transform.position.x - 114, because that one is a computed value, not a constant.

There are a few edge cases to check. Where a local name is declared again later in the same method, removing the earlier declaration must not leave a later use without its declaration. Here every removed local is used exactly once, and x2 in the impact handler stays declared. The arena lookup must still hit the GetComponent call on the same object. In CallImpact4Animation, the null check on PressedCoins stays in place with the inlined 10000. FlashBlack still stores alpha in flashingBlackAlpha, and SetDarkness still stores it in darknessPermA.

Nothing outside this class should need to change, because no signatures or fields change. A test, or more realistically a manual play-through, should confirm that these places still produce the same values as before: Felix's and the boss's positions at each impact stage, bossLeft and bossRight reset to x 0 and 269, the z ordering of the boss and darkness layers, the nine shine localPositions in sequence, and the darkness and whiteness alpha after the flash and set calls. Checking that the class compiles without new warnings covers the rest.